The Options window decides its Armenian-specific behaviour by comparing the localization to a value that does not correspond to the Armenian build. As a result, the Armenian build probably gets the wrong interface language list and default selection, and the "VAT included" setting is neither loaded nor shown. All four of these decisions should key off the Armenian localization. That way Armenian users get Armenian listed first and can see and edit the included-VAT value.

In OptionsWindow, four places test SettingsHelper.Localization against Localizations.LocalizationEn. When the test passes, the language list gets Armenian ("HY-AM") at index 0 with English next. Otherwise it is Georgian, English, Armenian. The selected index follows the same split: a current culture of "HY-AM" picks index 0 in the first layout. The test also decides whether inVatEdit is filled from BOS.Params.VATIncluded(), and whether list("InVat") is placed on the form. The "InVat" item itself is created in every build. The rest of the project now branches on Localizations.Armenia and Localizations.Georgia. So LocalizationEn is probably not the value the Armenian build reports, and none of this Armenian behaviour fires.

The fix is to compare against Localizations.Armenia in all four places rather than adding a new flag. The four checks must stay identical. If the list-building and index-selection checks disagree, index 0 would point at Georgian while the user expects Armenian. If the load and placement checks for InVat disagree, the field would appear empty, or be filled but hidden. The nearby comments still describe this branch as the "English build" and probably deserve a look so they match the new condition.

A test should run the window under Armenia and confirm three things: the list is Armenian then English, a "hy-AM" culture selects index 0, and the InVat field is present and holds VATIncluded(). Under Georgia it should confirm the order Georgian, English, Armenian, that "hy-AM" selects index 2, and that InVat is absent from the layout even though its key exists.